The trading ideas view shows a carousel of chips, one per instrument kind: CFDs, stocks, crypto, indices, options, bonds, forwards, futures, forex and spread bets. Each chip has a normal look and a hovered look. The theme already holds a brush for every one of these states, but the carousel cannot ask the theme for them under the names it uses for instrument kinds. As a result the chips cannot take their colours from the active theme. The carousel should be able to fetch each kind's normal and hover brush from the theme, so the chips match whichever theme is active.

The theme class already exposes small accessors for other controls. GetPingBrush returns TextBoxForegroundBrush, and GetFocusPen and GetFocusBorderPen both return InputBorderActivePen. Each one is a thin name over an existing theme slot. The carousel's slots also exist, as the TradingIdeaCarousel*DefaultBrush and *HoveredBrush pairs. What is missing is any way to reach them under the instrument-kind names the carousel code calls: CfdBrush, StockBrush, CurrencyBrush and the rest, each with a Hover counterpart.

I could rename the theme slots, or change the carousel to read the slots directly. Either choice would ripple into theme loading and other callers I haven't checked. Adding one-line accessors follows the pattern this class already uses and leaves the slots alone. The accessors return System.Drawing.Brush, not SolidBrush. That is probably enough for filling a chip and does not assume the stored brushes are solid.

Most of the mapping is obvious, but some slot names differ from the kind names. The slots say Equities where the carousel says Stock, Cry for crypto, Indices for index, Options, Futures, Forex for currency and Sb for spread bets. A swapped pair would paint the wrong chip without any error, so I'm mapping each one carefully. I'm also noting the Currency and Spread cases in a comment, since those are the least obvious. Each Hover accessor must return the Hovered slot and never the Default one.

The carousel side still needs a look to confirm it calls exactly these twenty names. I also need to check whether some kinds have no distinct hover slot in certain themes. In that case the slot may be null or share a brush, and the carousel would have to cope with that. A test should load a theme with distinct colours in every carousel slot. It should then assert that each accessor returns the matching Default or Hovered brush, especially Stock, Crypto, Currency and Spread. It should also check that no normal and hover pair returns the same brush object when the theme gives them different colours.